The updater handles only the files at the top level of the update folder. Files inside subfolders are never installed, and cleaning up the update folder then fails because it is not empty. Updates need to carry files in subfolders and land them in the same relative subfolders of the install folder. After a successful update, the update folder should be gone.

At the moment the loop calls updatePath.GetFiles() with no arguments, so it lists only top-level files. Each target path is built from drametraPath.FullName and file.Name, which drops any folder structure. Once the move loop finishes, Directory.Delete(updatePath.FullName) is called. The existing comment already notes that this call only succeeds when the folder is empty, so any subfolder makes it throw into the catch. That happens after Process.Start has already launched EvveLia.exe.

I'll enumerate with SearchOption.AllDirectories. Each file's relative path comes from cutting updatePath.FullName off the front of file.FullName and trimming the leading separator, and that relative path is combined with the install folder. Target subfolders may not exist yet, so Directory.CreateDirectory runs on the target's parent before the move. It does nothing if the folder is already there. The existing delete-then-MoveTo handling stays as it is. After the loop, every file has been moved and only empty directories remain, so a recursive Directory.Delete is appropriate.

One edge case: if FullName ever ends with a separator, the Substring offset still works, because TrimStart removes any leftover separator. A test should put a file inside a nested folder of the update folder and check three things: it ends up at the matching nested path under the install folder, it replaces any existing file there, and the update folder is deleted afterwards.